The shared helper library carries an extension for running a parallel query limited to about half the processors. It appears to be dead weight, and keeping it suggests it is supported. It should be dropped as part of pruning unused members from the common code, with nothing else in the library changing.

The extension AsLimitedParallel wraps a sequence in AsParallel with WithDegreeOfParallelism set to Math.Max(1, Environment.ProcessorCount / 2). So on a single-core machine it still runs on one thread, and otherwise it leaves half the processors free. It sits next to small LINQ helpers such as the key-based Distinct and the tuple-of-lists ToList. Those stay as they are. The same pruning also removes an unused FillColor property from a movable frame class in the UI code, which points to a general clean-up rather than a behaviour fix.

I am removing the member outright. Marking it obsolete would keep an API that nobody should adopt. Before deleting it I still need to search the whole solution for callers, including other projects that reference this assembly. If any exist, they have to switch to calling AsParallel().WithDegreeOfParallelism directly. A build is the real test here: it should compile with no missing-member errors, and the tests that cover the remaining helpers should still pass unchanged.